The tile's bounding box goes stale. After the first call it never changes, so moving or rotating the tile, or asking with a different angle, still gives the first box. Also, gap handling crashes when a tile has no gap list. Both should just work.

GetBoundBox fills m_BoundBox only when it is null. Nothing resets it, so the first result is kept for good. Later changes to V2Center or rotation, or a different fCoorRotAngle or fExt argument, are ignored. A proper fix would key the cache on position, rotation and arguments. The cheapest correct fix is to clear m_BoundBox at the start of every call so the box is always rebuilt. The field can stay and still holds the latest result for any other reader. I'll update its doc comment to match. The extra cost is one small list per call, which is probably fine. Callers that hold on to the returned list still need a look, since each call now gives them a new list.

In the gap routine, TileGaps.Clear() on the empty-TileComposes path and the loop over TileGaps.Count both throw if TileGaps is null. I'll guard both places. A null list then counts as having no gaps, and the empty-compose path still returns false. Tests should cover three things. A box taken after moving or rotating the tile must differ from the earlier box. Two different angles must give different boxes. A tile with null TileGaps must not throw on either path.